The app cannot get past its start. The start logic sends customers to the first page, either a new customer or one saved for another salon, but that page cannot be reached through navigation. The app file also still depends on plugin and interface namespaces that the project no longer provides. In addition, a successful device-token registration is reported to analytics as a failure ("KO"), which makes the analytics data misleading. The app should open on the first page and report success correctly.

Today App has no navigation registrations, so navigating to "/FirstPage" has nothing to resolve. The platform helpers (loader, rating, status bar, wallet, local notifications) now live as interfaces in ObneLin.Helpers. Because of that, the usings for Essential.Interfaces, ObneLin.DependencyService, Plugin.Calendars and Plugin.LocalNotification are dead or break the build. Prism discovers pages through RegisterTypes, so I'll override it and register FirstPage under its class name. I'll keep this in App and not spread it out, because the route string the start code uses is simply the class name. Only FirstPage is needed for now; the other pages can be registered as they arrive. I'll need the ObneLin.Views using.

In the success branch of AddDeviceUser, Preferences sets TokenFCMInviato to true but the event still says "KO". I'll change it to "OK" and leave the failure branch alone. Tests should pin down a few things. A fresh customer and a saved customer of another salon both land on FirstPage with the mobile-number registration visible. A push notification shows a toast and then an alert. The stored token is sent only once a customer exists, including on the next start of a saved customer.